Pressing Cancel (the Escape/back key) always closes an open BackHide panel before any back button. When a dialog with its own back button opens on top of such a panel, Cancel closes the panel underneath instead of the dialog. Cancel should close whichever one appeared last.

Right now MenuManager's Update checks BackHide.isBack() first, so any active BackHide wins over every BackButton. That rule was written for the case where a BackHide panel lies over a screen whose back button it hides. It breaks when a dialog with a BackButton is opened over the panel. Neither class records when each entry became active, so there is nothing to compare. Both lists are appended in OnEnable, though. I'll keep one shared counter, BackButton.enables, and give each instance an order taken from it in OnEnable. The last entry in each list is then the most recently enabled. Each class gets a top() that returns that entry's order, and MenuManager picks BackHide only if no BackButton is active or BackHide.top() is greater. A single counter shared by both classes is needed, because separate counters could not be compared.

top() indexes the last element, so it must only be called after isBack(). The condition in MenuManager does that for both classes. Re-enabling an object gives it a fresh, higher order, which matches "shown last". The "last entry is the latest" idea probably relies on OnDisable removing the object from its list, and that needs a check. A test should open a panel and then a dialog, press Cancel, and confirm the dialog closes first. The reverse order should still close the panel first.